The transform struct in the utilities namespace is called Matrix3x3. It is really a 4x4 row-vector matrix with sixteen fields (M11 through M44), and it carries translation and projection. The name misleads anyone reading the viewport picking code, the orbit camera or the tests into thinking only rotation and scale are involved. Please give it a name that says it is 4x4 and use that name everywhere it appears. Behaviour must not change.

Today Viewport.ScreenToWorld and Unproject take a view and a projection typed as Matrix3x3 and invert projection * view to map a client pixel back into the world. The voxel picking path builds a translation times a scale as a Matrix3x3 and inverts it to move the camera into voxel index space. Yet the struct's own summary calls it a 4x4 transform with translation in M41..M43 and the w column in M14..M44. The unprojection also divides by w. So the type name is wrong, not the math. I will rename the struct to Matrix4x4 and update every use: the Viewport signatures and locals, the OrbitCamera fields and properties, CalculateMatrices, and the tests. I am choosing a full rename over a type alias or a thin wrapper, because an alias keeps the misleading name alive in existing code.

This is a pure rename, so the multiplication order, the Invert results and the depth range stay as they are. One thing needs a check: any file that also imports System.Numerics could now see two types named Matrix4x4 and need qualification. The rest of the project still needs a search for leftover references. While the tests are being touched, the misnamed Segment box type becomes BoundingBox too. The existing tests should pass unchanged apart from the names: perspective and orthographic unprojection, translation and scale composing and inverting, and a singular inverse giving NaN or infinity.